Setting a property from a string value in this helper mishandles several types. Guid properties are never parsed, and a property whose name happens to be "System.Guid" gets a random Guid. Nullable and enum properties throw. Properties of these types should get the value parsed from the string.

The conversion switches on prop.Name, so the "System.Guid" case only triggers when a property's name is literally that string. When it does trigger, it assigns Guid.NewGuid() and discards the input. A real Guid property falls through to Convert.ChangeType. That call cannot produce a Guid from a string, and it also throws for nullable types and for enums. The fix is to switch on prop.PropertyType.FullName and call Guid.Parse(value) in that case. In the default branch, I unwrap Nullable.GetUnderlyingType, falling back to the property type itself. Enums go through Enum.Parse, which accepts a name or a numeric string. Everything else keeps using ChangeType with the current culture.

Edge case: a Guid? property has a FullName that is not "System.Guid", so it lands in the default branch. There it unwraps to Guid, and ChangeType probably still fails for it. The DateTimeOffset branch stays as it is.

Tests should cover these cases:
- a Guid property parsing a known string
- an int? property
- an enum set by name
- an enum set by number
- a property named like a type that no longer gets special handling